The More tab's list items, and the product search document labels, crash at runtime when they are built. The font resources "WeltaviaMediumFont" and "WeltaviaRegularFont" are now per-platform values, and the code still reads them as plain strings. These labels should pick up the correct Weltavia font on each platform without throwing.

In this file the item template builds two labels. The first label takes its FontFamily from GetResource("WeltaviaMediumFont") and the second from GetResource("WeltaviaRegularFont"), and both cast the result straight to string. The font resources are probably defined as OnPlatform<string> now, so they can name a different font file per platform. A direct (string) cast on that object throws an InvalidCastException. The implicit OnPlatform-to-string conversion does not run when the value comes back typed as object.

The smallest fix is to cast to OnPlatform<string> and let that implicit conversion produce the platform's value when it is assigned to FontFamily. The same cast is needed wherever these keys are read in code, including FindResource in MoreTab and in the product search view. Other call sites of these keys probably need a look too. The drawback is that any resource still defined as a plain string would now fail the cast. A test should build the More item template and the search label and check that FontFamily resolves without throwing.